The gamble feature has no tests that drive it through the real UI. Nothing checks that the gamble button stays hidden until there is a win, or that the payout the screen promises is the one that reaches the win label and the balance. Nothing checks what happens when the player risks only part of a win and loses. I want tests that open the Gamble machine the way the lobby does and play one won gamble and one lost gamble. This matters because a mistake in rounding or in partial-risk accounting would quietly change real balances.

The existing `SpinTest` fixtures already give me what I need. `OpenMachine(name, seed)` opens a machine, `Launch.Tap` and `Launch.Wait` drive the UI, `Text(...)` reads labels, and `EngineHost.Exceptions` collects runtime errors. Seed 32 on the Gamble machine, which is Wolves built with gamble enabled, wins 80 at bet 1 on 9 lines. A big-win popup has to be closed before the gamble button can be used. I also assert that the button does not exist before the spin, so the test shows it only appears after a win. On the first visit the rules panel opens, and I dismiss it with `InfoContinueButton`. All of this setup goes into one helper that both tests share.

The payout rule is the stake times 0.97 / 0.5, and the result is truncated. The default slider position risks the whole 80, and 80 × 1.94 = 155.2, so the screen should show 155. One press of `DecreaseBetButton` moves the slider down by a fifth of the win: 64 is risked, 124 is shown (124.16 truncated), and 16 is kept. Asserting both potential-win values pins down the rounding at two points. I fix the wheel outcome with `Random.InitState`: 1 gives a win and 2 gives a loss. This is more direct than mocking the wheel, and it exercises the real spin animation; 14 waits is enough for the wheel to settle.

The win test taps `CollectButton`. It then expects the gamble screen to be gone, the win label to read 155, and both the balance label and `player.getBalance()` to read 50,146. That is probably the 50,000 starting balance minus 9 plus 155. The loss test expects the screen to close by itself, the win label to read only the kept 16, and the balance to read 50,007. Both tests assert that no exceptions were logged.